On My Page's character book, tapping the icon of a character the player doesn't own does nothing. The covered characters should open their detail view like owned ones, so players can look up characters they haven't collected yet. The cover stays to show ownership.

Right now CharacterBook.OnSelect returns early when icon.IsDisable() is true. Unowned icons are the disabled ones, so tapping them never builds the CharacterDetailData.BootParam and no detail opens. The cover over unowned icons is a separate visual. It marks what the player lacks and should stay. So the fix is to drop the early return and leave the covering logic alone, instead of un-disabling the icons. I should still check that the detail screen copes with a character the player has no instance of. It probably reads master data through param.mid, but that needs a look.

Area6Tests.CharacterBookCoversTheCharactersNotOwned currently taps a covered icon and asserts that CharacterDetail stays absent. That now pins the wrong behaviour, so that part goes. The test keeps checking that 1004 and 1005 are covered and that tapping 1001 opens CharacterDetail, and its summary should no longer say covered icons open nothing.